On the D650 main form, clicking the "write events to file" button and the "read event log from device" button does nothing. Both buttons should work again, saving the events to a file and reading the event log from the device, as the other form buttons do.

Btn_WriteEventsToFile_Click and Btn_ReadEventLogFromDevice_Click both have full bodies. Each saves Tmr_Scada.Enabled, stops the timer, does its work and then puts the timer back the way it found it. Neither method has a Handles clause, though, so unless the designer file wires them with AddHandler (which I still need to check), a Click never reaches them. I can add the wiring either in the designer or with Handles on the method. I'll use Handles Btn_WriteEventsToFile.Click and Handles Btn_ReadEventLogFromDevice.Click, because the forms already use that pattern, for example AboutToolStripMenuItem on the 410 and 440 forms.

The same missing wiring shows up on the D620 and D650 forms: the boot-mode menu item, the upload-logo item, About, and the panel buttons' Click, MouseDown and MouseUp handlers. All of them get Handles, and Exit gets a handler on each form. One edge case: if any of these controls is also wired in the designer, the handler would run twice, so I should check for that. A test should click each button and confirm its handler runs exactly once. It should also confirm that Tmr_Scada ends up in the same enabled state it started in.